The skills screen in the main menu draws four skill gauges: acceleration, agility, turning speed and schuss speed. Each gauge computes the percentage bonus it shows in a local variable, and those locals are named with a running numeric suffix that says nothing about which skill they belong to. That makes the block hard to read and easy to break when someone edits one gauge by copying another. I want each local named for the skill it describes. The screen must look and behave exactly as it does now.

The skills panel builds four gauge blocks in a row, all to the same pattern. Each block draws bricks for the current level, draws the gauge texture and its title label, then works out a bonus as the skill level times 5. Next it sets a gold GUI.color, prints that bonus as "+N%" at the right edge of the gauge, and resets the colour to white. Last, it checks whether the level is below 5, which probably decides whether an upgrade control appears. The bonus locals are named statPlus, statPlus2, statPlus3 and statPlus4. They are only told apart by the SkillsManagerScript getter each one calls: GetAccelerationSkillLevel, GetAgilitySkillLevel, GetNormalSpeedSkillLevel and GetShussSpeedSkillLevel.

The trouble is readability. Someone scanning the method has to match a number to a getter to know which value goes into which label. Since the blocks look so alike, a copy-and-paste slip is easy, such as printing statPlus2 in the turning-speed gauge. It would compile fine and only show up as a wrong number on screen. Names tied to the skill make that kind of mismatch stand out when reading.

I plan to rename each local for its getter: accelerationBonus, agilityBonus, normalSpeedBonus and shussSpeedBonus. The third gauge's title says "TURNING SPEED" but reads GetNormalSpeedSkillLevel. I am following the getter rather than the label, so the name matches the data source. Schuss similarly follows the getter's "Shuss" spelling, not the label text. I considered pulling the four blocks into one helper that takes a level, a y offset and a title. The code clearly invites that. But it would change layout code and the following upgrade branches, which I am not touching, and it would turn a pure rename into a refactor that needs visual checks. A helper may still be worth doing later. For now a rename keeps the risk close to zero.

Each local is declared and used inside its own gauge block and is referenced twice: once at the assignment and once in the label. I should still search the rest of the method for any other use of the old names, for example in the upgrade logic or the cost display, before I treat the edit as complete. The level-below-5 checks call the getter again rather than reusing the local, so they are not affected. The class is partial, so I also want to confirm that none of the new names clashes with a field or local declared in another part of MainMenuScript inside the same scope. If one did, it would shadow the field or fail to compile.

I have no behaviour edge cases to worry about. The arithmetic (level times 5), the label rectangles, the colours and the string formatting all stay the same. So at levels 0 through 5 the labels should show the same percentages as today.

This is OnGUI immediate-mode code, so there is probably no automated test around it. The check is to compile and open the skills screen for a player with differing levels in each skill. Each of the four gauges should show its own skill's level times 5. If a rendering test is ever added, it should assert that each label reads the bonus for its own skill, since a swapped variable is exactly the mistake this rename is meant to guard against.